The edit dialog clears whatever text and description a caller sets before showing it. Opening it shows "..." in both fields instead of the value being edited. Text set by the caller should still be there when the dialog appears, so users can edit the existing value rather than retype it.

Right now frmEdit_Load calls SetLanguage, and SetLanguage puts the literal "..." into both lblDescription.Text and txtValue.Text. It first sets the window title and button captions, and switches them to German only when the language starts with "de". Anything the caller writes into those two controls before Load runs is therefore replaced. A comment in Load even notes this as a known quirk. The fix is to stop SetLanguage from touching the caller's content at all and have it set only the fixed UI strings. I also drop that comment, since it would no longer be true.

I could move the caller's assignment to after Load, or buffer the values and restore them later. Both are more fragile than just not clobbering them. A form opened without any preset text will now show whatever the designer holds for those controls rather than "...". I still need to check that the designer defaults are acceptable and that no caller relied on the placeholder. The German branch probably doesn't assign these two fields either, but I need to confirm that. A test should show the form after presetting both texts and check they survive Load, with both an English and a German language setting. It should also check that txtValue still gets focus after Load.